The `fromown` projectile ignores its `time` setting. Its flight always stops after a fixed 2 seconds, so any other duration makes the shot overshoot or fall short of its target. The flight should last exactly the configured `time`, and the tests should cover a non-default duration.

In `fromown`'s update, the movement branch runs while `count < 2`. It subtracts `system_move * Time.deltaTime` from the position and advances `count`. The comment there admits the limit only matches the default time. `system_move` is probably computed elsewhere from the distance divided by `time`. If so, a shot with `time = 1` keeps moving for a second too long and flies past the target. One fix would be to rescale the velocity so it fits the fixed 2-second window. Comparing `count` against `time` is simpler, though, and it makes the configured duration actually mean something. I still need to check that `system_move` is derived from `time` so that stopping at `time` lands on the target. Because `count` grows in steps of `deltaTime`, the last frame can step slightly past the target, and a 0.2 tolerance should absorb that.

The existing test waits 2.1 seconds with the default time, so it never exercises this bug. I'll set `shot.time = 1` in the test and shorten the wait to 1.1. The test should then confirm that `finish` is set and that the shot ends near `Target.position`. With the old fixed limit, the shot would still be in flight at that point.